New GUI pieces such as digit-image numbers and small settings pop-ups need a simpler way to make a GUI3DTextureBase: one that takes just the layer, position, UVs, image, material, scale and mouse handler, and is centred when no anchor is given. The callers also need shared names for the button ids. The avatar download fetches the wrong image: the medium size should load the large picture, and callers should be able to leave out the size and get the small one.

Today the only way to create one of these objects is the full static Instantiate. It takes the anchor and two more trailing arguments, a bool and an int. New callers, such as the digit quads in NumberFontTexture, only care about placement, so I am adding an overload whose anchor defaults to MiddleCenter. It forwards to the full method with false and -1 rather than copying its body, so placement and the later isStatic marking stay in one place. I still need to check that false and -1 match what existing plain callers pass. I also need to check that the overload cannot be confused with the full one when a caller passes an anchor. The full method has more required parameters, so it shouldn't be. I am also adding named constants for the id field: background and cancel share 0, and confirm is 1. Two enum names with the same value are legal.

In setDlUserAvatarTexture, only XL picks the "l" image today. The screens that ask for the large picture pass M, so I am moving the test to M and giving size a default of S. One edge case: XL will then fall through to "s". I need to search for callers that pass XL and move them to M. A test should check that M builds the "l" path, and that S, XL and an omitted size build "s".